The test suite repeats itself. The list of menu rail groups and their sub-pages is written out twice, once in the menu test and once in the English-settings test. The line that starts a second Host.dll process is also copied into the settings, two-users and lobby tests. When the menu gains or renames a page, each copy has to be found and updated, and the copies drift apart without anyone noticing. There should be one definition of each, shared by every test that uses it.

MenuTests.EachRailGroupAndSubPageOpensItsPage builds a local array of (group, pages) tuples covering 概览, 自己, 队伍, 世界, 工具, 设置 and AI along with their sub-pages. SettingsTests.EveryPageInEnglishDrawsNoChinese builds the same array word for word. The ProcessStartInfo for "dotnet Host.dll --data …" is also repeated in SettingsTests, TwoUsersTests.Peer and LobbyTests. Those copies already differ: only the TwoUsers one sets UseShellExecute = false. That is exactly how duplicates drift.

I'll lift the group table into an internal static readonly field on MenuTests, since that test is about the menu structure, and point SettingsTests at MenuTests.Groups. It has to be internal rather than private, and static so the other test class can reach it without an instance. For the process setup I'll put an internal static HostProcess(data) on the PluginTest base class. It will set both redirects and UseShellExecute = false in every case. Callers still change si.Environment afterwards, which is fine because the helper returns the start info and does not start the process. Behaviour stays the same apart from that UseShellExecute setting. The existing tests keep pinning it down: every group and page must still open, and the English pass must still draw no Chinese.